The tracking status handler lists the same three "found" statuses (DETECTED, TRACKED, EXTENDED_TRACKED) twice, once for the new status and once, negated, for the previous one. The two lists can drift apart if someone edits one and not the other. The set of found statuses should be stated once. Behaviour should stay exactly as it is.

Right now the status-changed handler checks whether newStatus is DETECTED, TRACKED or EXTENDED_TRACKED. Inside that branch it checks that previousStatus is none of the three, written as three inequalities joined by &&, and only then calls OnTrackingFound. That second test is the De Morgan form of the first, negated. It is easy to misread, and easy to break if a status is added to one list but not the other. I'll pull the membership test into a small private static helper under PRIVATE_METHODS and use it for both checks, negating it for the previous status. A static method on the enum value fits better than an instance method because it needs no state.

Behaviour must not change. A move from one found status to another still skips OnTrackingFound, a non-found to found change still calls it once, and any non-found new status still runs the lost path. The comment about which statuses count as found moves onto the helper. Tests should cover NO_POSE→TRACKED calling found, TRACKED→EXTENDED_TRACKED calling nothing extra, and TRACKED→NO_POSE running the lost path.